The spatial table editing code misreports what happened. When a feature is added with logging on, the change log records item 0 instead of the new feature's number, so undo and history can't find it. Two editing methods return success even when the update was not applied. Building a query with no attribute field names fails instead of selecting all columns. Switching logging off or on can also wrongly clear the log manager. Callers need accurate results and logs.

In the add path, after the insert succeeds I call CheckLogStatus and then _logManager.PushAddItem(0). Only afterwards do I look up the new row with GetByUuid(uuid). So the log always gets item 0, never the real GEONO. I'll move the GetByUuid lookup ahead of the logging and push objNew.No. I'll log only when objNew is not null, because without a row there is no valid number to record. The return value stays the same: objNew.No if the row is found. Separately, the method just above ModifyAttr and ModifyAttr itself end with "return true" after their success branch, so a failed update still reports success. Both fall-through returns become false.

The query builder does new List<string>(attrFieldNames), which throws when attrFieldNames is null. Treating null as "*" matches what a caller who asks for no specific fields wants. In the logging setter, the bare else after the branch that creates a SqlSpatialTableLogManager clears _logManager. I can't see from here what that first branch tests besides value, so I'll make the clearing explicit with "else if (!value)". That way the manager is dropped only when logging is turned off. Tests should check three things: an add with logging on records the actual new No, both modify methods return false when nothing is updated, and a null field list yields a SELECT *.